In Wubi mode, when I type a one-letter code, commit its word with space, and then type the same letter again, its candidate word is not offered a second time. Repeating the same short code should list its word every time, so that I can type 人人.

When a word is committed, the control clears txtInputCode. It detaches txtInputCode_TextChanged while it does this, then splices e.InputCode into TextBox at the saved selection. It does not touch lastInputCode, though. That field probably lets the change handler skip a lookup when the code has not changed. After committing "w", lastInputCode still holds "w", so typing "w" again probably looks like no change, and no candidates appear. Longer codes hide the problem because the first keystroke differs from the stale value. I will reset lastInputCode to empty in that same commit branch, next to the text reset. That keeps the fix at the place where the stale state is created. Dropping the comparison from the handler would bring back redundant lookups.

In the existing test, I extend the Wubi keys to "wqiy w w ". The expected text becomes "你人人好我中". That pins down that one code committed twice in a row produces its word both times.